The timing tests for the auto-recover and force-keep properties are flaky. They use windows of a few tens of milliseconds and a fixed sleep, so on a loaded build machine the "not yet" check can fail or the later check can run too early. These tests should pass reliably regardless of machine speed, while still proving the delay is honoured.

Right now the auto-recover test sets TimeForAutoRecover to 0.05 and the force-keep test sets TimeToIdle to 0.05. Each then sleeps 80 ms, feeds the same CurrentValue again and expects MustMove to be true. That breaks in both directions. If the thread stalls between Start() and the first MustMove check, the 0.05 window may already have passed, so the Assert.False fails. If the property's clock and the sleep disagree a little, 80 ms may not be enough. Growing only the sleep would not help, because the first assertion would still be racing a tiny window.

So I'll make the delay big, 2.0, so the early Assert.False is comfortably inside the window. Then I'll replace the sleep with ChameleonSystem.WaitFor, which re-assigns CurrentValue on every poll, because MustMove is probably only re-evaluated when a value comes in. I'll give it a generous 20000 limit, in line with the longer timeouts being added to the Chameleon and MaiTai tests. I'm keeping the RequestedValue assertions so the tests still check that recovery targets the original request.